The command-line argument parser in the licensing code has two misspelled private fields. One flag records that an uninstall was requested and is spelled `_requestUninsalation`. The other records that proxy credentials should be attached and is spelled `_needPtoxyAuthentication`. The typos make the code harder to read and to search. Someone looking for "proxy" or "uninstall" misses these fields. The fields should carry correctly spelled names. Parsing results, the public property that reports an uninstall request, and the proxy login behaviour must all stay exactly as they are.

The parser class keeps a private boolean, `_requestUninsalation`. It is cleared in the constructor, set to true in the branch that returns `ErrorCodes.Success` for an uninstall request, and returned by a property getter. A second boolean, `_needPtoxyAuthentication`, starts out false. The `/proxylogin` handler sets it and also stores the user name. Later it decides whether credentials get attached, and even then only when `_webProxy` is non-null. Both names are plain misspellings of "Uninstallation" and "Proxy". A text search for the correct words does not find them.

I'm renaming the fields to `_requestUninstallation` and `_needProxyAuthentication` and leaving the public surface alone. The property getter keeps its current name and only its return expression changes, so no caller anywhere in the project is affected. Both fields are declared in this class without a public modifier, so every use should be inside the class. That covers the declaration, the constructor initialisation, the uninstall branch, the getter, the `/proxylogin` lambda and the credential check. I still want to search the project for the old spellings in case reflection or string-based access refers to them. The same cleanup is being applied elsewhere, for example `databassFile` in the wizard page, so it makes sense to fix these together.

This is purely a naming change. Everything should behave exactly as before: `/proxylogin` alone enables authentication, `/proxypassword` alone does nothing, and an uninstall request still returns success early. No new test is needed for the rename itself. Any existing tests of uninstall detection and proxy login handling should pass unchanged after a clean build.